The extension scanner in BrowserExtensions is hard to read because of its local names. The variable that holds the chosen version directory is called `version`, which sounds like a version string even though it is a folder path. The list of risk reasons is called `reasons1`, which reads like a leftover. The manifest's real version string sits right next to them, so a reader can easily confuse the two. Rename these locals so each name says what it holds. Behaviour, output and the data passed to BrowserExtension must not change.

In the extension loop, `version` holds the path of the highest-numbered subfolder of the extension directory. The folder names are sorted descending after padding each run of digits, so "1.10.0_0" sorts above "1.9". That path is used to read manifest.json, is passed to `Localize`, and is passed into the BrowserExtension record. The version string itself comes from `manifest["version"]`. Giving the folder path the name `version` is misleading, so I am renaming it `versionFolder`. `reasons1` becomes `reasons`. It is filled by `Evaluate` and gets the install-location message inserted at index 0 for the listed location values. The numeric suffix suggests a second list that does not exist.

I am not extracting a helper or restructuring the loop. A pure rename keeps the review trivial and leaves the sorting, the null/non-object manifest skip, the location switch and the severity bump exactly as they are. Because these are locals, there are no outside callers to update. Every use sits inside this method: the null check, `Path.Combine` for the manifest, `Localize`, the `Insert` call, and the constructor arguments. Missing one would be a compile error, not a silent change. One thing I have to check is that neither new name is already declared in the enclosing scope, since C# would reject the shadowing. The same cleanup runs elsewhere: in SecurityService, a local named `programFiles` actually holds the MpCmdRun.exe path and gets a name that says so.

Behaviour does not change, so no new test is needed. Existing scanner tests should still pass. They should cover a profile with "1.9" and "1.10" folders picking 1.10, an unreadable manifest being skipped, and a manually installed extension (location 4) getting the developer-mode reason first.